The object payload field on the formula engine's cell value struct is going from `_object` to `_obj`. Every place in the spreadsheet layer that reads or writes that payload has to follow, or the solution stops compiling. Behaviour must stay exactly the same.

In this file the cell value's object payload is read in two switches. When a value is written into a row, an AnyObject value goes to SetObject. When a value is copied into FormulaData, AnyObject becomes a custom value, and both SpilledArray and SpilledArrayError cast the payload to CellRange for ArrayReference. All four of these read `_object`, so once the field becomes `_obj` this file no longer builds. The fix is purely mechanical. I will change each access to `_obj` and leave the cases, the casts and the value-type assignments as they are.

Other files touch the same field: formula value import, conversion of arbitrary objects to Anything, the RichText/object branch of SetValue, and the VisualizationData check on spilled arrays. They get the same edit. I still need to search the rest of the project for any `_object` references left over. No new tests are needed. The existing ones that cover object values, spilled arrays and spilled array errors should still pass, and that confirms behaviour has not changed.